The gun-switching component in the game scene has confusing names. The array of loaded gun transforms is called `obj1`. The method that swaps to the next gun is called `callMe`. A local enum variable is misspelled `gunTpe`. Other scripts reach into this component by these names, so the code is hard to read. Clearer, descriptive names are wanted without changing any behaviour.

In `ChooseGun`, `SetUp` takes the public `obj1` array of transforms and turns it into `objs`. It reparents each one under `gunPicNode` and parses each key into a `GunType`, stored in a local called `gunTpe`. It then fills `dic` from gun type to index, overwriting the index if a key repeats. The public `callMe` hides the current gun object and calls `GunData.SwitchGun()`. None of these names says what the thing does. I'll rename `obj1` to `gunTransforms`, because it holds the gun transforms that `LevelResourceLoader` creates from bundles. I'll rename `callMe` to `ChangeGun`, because that is what it does, and fix `gunTpe` to `gunType`. I'm keeping `objs` and `dic` as they are, so this stays a narrow rename.

The public names are used from other scripts. `LevelResourceLoader` allocates and fills `chooseGun.obj1`, and `GunController` calls `chooseGun.callMe()` when the wait-time state runs out. Both must be updated together with this file, and I should search the project for any other references. `obj1` is a public serialized field. If any scene or prefab assigns it in the inspector, that value would probably be lost on rename, so I need to check that. It looks like the array is set only at runtime by the loader. I also need to check for string-based calls such as SendMessage or animation events that name "callMe". A quick play test should show that guns still load into `objs` and that switching still works after the wait time.